The daily mission code is cluttered in ways that mislead readers. Many places that read the saved "DailyMission" and "ContentMission" arrays first create a fresh array of a fixed size, then throw it away at once when the stored array is read. Some of these say four slots and others six, which suggests a size that has no effect. A local in the daily reset is also misspelled. I want this code tidied so what it declares matches what it does, with no change in how missions are reset, loaded, claimed or flagged.

Right now, LoadDataMission, SetNoticeMission and the four per-slot claim handlers all use the same two-step pattern. They declare a local such as isMission or contentMission with new int[4] or new int[6], and on the next line assign the result of PlayerPrefsX.GetIntArray to it. The first array is never read. The claim handlers allocate six slots for isMission even though the reset path writes only four and every other reader declares four. A reader could easily think the handlers expect a six-element save, or that the allocation pads a short array. Neither is true, because the assignment replaces the reference completely.

The cause is only that the declaration and the read were written as separate statements. The fix is to declare each local from the GetIntArray call directly. I prefer this to the other option the code suggests, which is to keep the allocations and make all the sizes agree. That would still leave an array that does nothing, and it would keep suggesting that the length of the local controls something. The daily reset block is the one place where the allocation matters: it builds a zeroed array of four and saves it as "DailyMission". That stays as it is. I only fix the misspelled name isMision to isMission so it matches every other use in the class.

Behaviour should be exactly the same after this. Each method already works on whatever array GetIntArray returns, so its length and contents do not change. The claim handlers keep their order. They write state 2 into their slot and save "DailyMission" before reading "ContentMission" and paying out gold or other rewards. The comment about saving state 2 before the payout stays accurate. The indexing into scriptableObjectMission.weekMissions[n].contentWeekMissions[contentMission[n]] is untouched.

On edge cases, the discarded allocation never guarded against a short or missing stored array. Whatever GetIntArray returns when a key is absent was already what the code indexed. Removing the dead array therefore changes nothing there. Whether the load paths should handle a missing key is a separate question that this tidy-up does not answer. The reset block still writes four zeros and then calls SetNewMission, so a fresh day starts from the same saved state as before.

Nothing outside this class should need to change for this. The same kind of cleanup fits elsewhere in the project, and it is being done alongside this one. Examples are locals that are assigned and never used, a doubled transform.transform, and Mathf.RoundToInt wrapped around an expression that is already an integer. Each of those is its own small edit. For this file I keep the edit to the mission arrays and the rename, so the change is easy to review as behaviour-neutral.

A test should pin down observable state rather than the code's shape. After a day rollover, "DailyMission" should hold four zeros. After claiming slot n, the stored array should have 2 at index n and the other entries should be unchanged. The reward taken from contentMission[n] should be granted once. LoadDataMission and SetNoticeMission should give the same count of finished missions for a given saved state as they did before the edit.